GetRegisteredExtensionFromNumber and GetExtensionFromNumber each store the lookup result in a local variable named registeredExtension only to return it on the next line. In GetExtensionFromNumber the name is misleading, because that method ignores registration state. Tidy both methods so the intent reads clearly, with no change in behaviour.

Each method runs a LINQ query over _extensionsService.UserExtensions and returns it through a local called registeredExtension. GetRegisteredExtensionFromNumber first filters on IsRegistered, then calls FirstOrDefault with an ordinal, case-sensitive Number.Equals. GetExtensionFromNumber skips the filter, so its local name claims something that is not true. The simplest fix is to return the query directly. Renaming the local would also fix the wording, but the variable adds nothing either way.

I am deliberately keeping the matching logic as it is. The comment notes that an extension with a null Number throws. Switching to string.Equals or a case-insensitive comparison would change behaviour, and that is outside this cleanup. Nothing outside the two method bodies needs to change, because the signatures stay the same. Existing tests, if any, should still pass. The tests should cover a match, a miss returning null, and the registered-only filter.